When an item icon bundle fails to load, the fallback dummy texture ends up in the wrong place and at the wrong time. It is cached under the error value instead of the icon's name, so lookups by name miss it. Also, the load counter advances before the dummy is stored, so if this is the last load, the finish callback runs before the entry exists. Separately, stripping already-loaded icon names from a bundle list throws if the icon cache has not been created yet. Failed icons should resolve to the dummy by their own name, and the finish callback should see it.

In the load-error callback, OnCounter() is called first, and only then is the dummy built. The code loads "PreIn/Dummy/Dummy" from Resources, instantiates a copy, unloads the original and stores the copy as AllCacheDict[error]. Two things go wrong. Because the counter fires first, the completion handler can run while the failed icon has no entry at all. And the key is the error value, not name, so anything looking the icon up by name finds nothing. My fix is to key the entry by name and move OnCounter() to after ABManager.Release(error), the last step of the handler. That way the count only advances once the cache is consistent. I keep dummyTex.name = error, since that only affects the texture's label.

RemoveIconLoadBundleNames walks AllCacheDict.Keys without checking for null. If it runs before the cache is set up, it throws. Returning the input dictionary unchanged is the right answer there, because with no cache nothing is loaded yet.

One edge case remains. If the Resources dummy is missing, Instantiate(null) will still fail before OnCounter runs. That needs a look, but it is outside this change.

Tests should check three things. A failed load stores the dummy under the icon name. The finish callback sees that entry when the failure is the last load. And calling RemoveIconLoadBundleNames with a null cache returns the input untouched.